When the setup tool reads values from safety memory, it currently treats every parameter row as a readable value. That includes text rows such as the model name, whose data length is not a 1, 2, 4 or 8-byte size. These rows should be skipped so the read does not fail or produce garbage.

In the safety-memory read loop, each parameter row's DataLen is parsed into size, and the whole operation returns false if that parse fails. After that, the row's address is read, and every row at that address gets the same value, time stamp and setup version. Text rows such as the model name have a DataLen that does not match any numeric width. The safety-memory access layer only handles 1/2/4/8-byte values, so these rows break or corrupt the read. SafetyMemoryAcces.DataSizeToType already maps a size to a DataType and returns Invalid for unsupported widths. Using it keeps the supported-width rule in one place instead of adding a second hardcoded list of sizes here. It also needs a using for the SS00051.Safety namespace.

I skip such rows with continue instead of returning false, because a single string row should not abort the whole read. An unparsable DataLen still returns false, as it does today. A test should mix a string-length row with numeric rows and check two things: the numeric rows are read, and the string row is left untouched.